The motor base class that actuators build on is half-finished. Its Rotor port is never created, so the property hands back nothing usable. The running check compares a port the motors don't have. Stopping a motor doesn't actually stop the joint from being driven. It also reports no current of its own, has no back‑EMF constant, and keeps none of the body's mount and shaft sizes.

I want a motor such as the DC motor to wire up, run, report its current, stop cleanly and have usable body dimensions, so motors behave correctly in circuits.

Right now `MotorBase` declares a readonly `rotor` field, but the constructor never assigns it. The `Rotor` property is an auto-getter that is never set either, so callers always get null. `IsRunning` uses `VoltageDifference(3, 1)`, but the DC motor passes 2 as its rotor port index. Its electrical ports are most likely 0 and 1, so index 3 probably lies outside `Ports`, and the 1 mV threshold never compares the winding terminals. I'll create the rotor port in the constructor and have `Rotor` return the field. I'll also compare ports 0 and 1, keeping the `> 0.001` threshold as it is.

The stop path returns early on a null joint and marks the owning `Bone` dirty. It zeroes `Velocity`, which probably only resets the current state. It should zero `TargetAngularVelocity` so the joint stops being driven, though I still need to check that the joint type uses that target as its drive. The dirty flag and the null check stay as they are.

The new element layer exposes `BranchCurrent` and `Conductance`, so I'll have the motor's `Current` return `BranchCurrent`. That way it reports what the solver computed, which probably needs a check against how the base `Current` is declared. I'm adding a virtual `Kv` that defaults to 0, so motors without a model contribute no back EMF. `DCMotor` overrides it and guards against a speed of 0. The body gets `DrillDiameter`, `ShaftLength` and `RailLength`, each with a protected setter, and all kept out of JSON and the inspector.

Tests should check four things:
- `Rotor` is non-null.
- `IsRunning` flips just above a 1 mV gap between ports 0 and 1.
- Stopping zeroes the target velocity and marks the bone dirty.
- `Current` matches `BranchCurrent`.